The character-1 interaction marker has three problems. First, it can fail at load, because the camera is looked up before the scene's main camera may exist. Second, tapping the marker's spot reopens dialogue 1 even while a dialogue is already open or when the ray is not on the character, because the marker is only hidden (alpha 0) and still responds to taps. Third, with several fingers on the screen, a new tap can be missed because only the first finger is checked. The wanted behaviour: the camera resolves reliably, and dialogue 1 opens only from a genuine new tap on the marker while it is showing. Any finger can make that tap.

Right now the constructor of raycast7 reads Camera.main.transform into cameraTransform. MonoBehaviour construction can happen before the scene's main camera exists, so the constructor comment itself admits this can fail. I'm moving the lookup into Start, which runs once the scene is set up. I'm guarding it with a null check so that a cameraTransform assigned some other way, probably in the inspector or by other code if the field is exposed, is not overwritten. The constructor is left empty, and its comment needs rewording to match.

The tap handling loops over Input.touchCount but always reads GetTouch(0), both for the Began phase and for the position. So a finger held down as touch 0 hides a fresh tap by another finger. Indexing with i fixes that. The bigger issue is the HitTest itself. The marker's GUITexture stays hit-testable at alpha 0, and the tap branch does not check dialogue_txt or the hit collider's tag. The existing comment even says it "only opens dialogue 1 again". The tap can therefore set dialogue1_on and dialogue_txt while a dialogue is open or while the ray hits something other than "charc1". I could toggle the GUITexture's enabled state instead. That would touch more of the file and possibly other code that relies on gui staying enabled. So I'm applying the same two conditions as the marker display inside the tap condition: not dialogue_txt, and the tag is "charc1".

With per-touch indexing, two simultaneous Began touches on the marker would both pass. But after the first one sets dialogue_txt, the second fails the new check, so the flags are set once. The click sound, if played inside that block, should probably play once too. A test should cover several things. A tap on the marker's screen area while dialogue_txt is true does nothing. A tap while the ray hits a non-charc1 collider does nothing. A new tap as touch 1, while touch 0 is held, opens dialogue 1. And Start fills cameraTransform when it is unset, but keeps it when it is already assigned.